The NRWidgets plugin no longer compiles against the current plugin API. `ServiceStudio.PluginAPI.Model.UI.UIProviders` is now a type rather than a namespace, so the existing imports fail. The plugin should build again with unchanged widget behaviour, so existing models keep loading and working.

This file imports `ServiceStudio.PluginAPI.Model.UI.UIProviders` with a plain namespace `using`. That only works while `UIProviders` is a namespace. It is now a class, so the directive has to become `using static`, which keeps its nested types and static members in scope without touching every call site. The cost is that `using static` pulls those members into the same scope as the ordinary namespace imports. Names the file relies on, such as `UpdateReason`, can then be ambiguous. I pin `UpdateReason` to `ServiceStudio.PluginAPI.UpdateReason` with an alias rather than fully qualifying each use, which would mean far more edits.

The same clash probably hits other plugin files, in different forms. Some need aliases for `IWidget`, `IPlaceholderWidget`, `TypeKind`, `Placeholder` or `Type`. Files that call `UIProviders.WidgetFactory` or `UIProviders.ExpressionsBuilder` through the short name should use the full `ServiceStudio.PluginAPI.Model.UI.UIProviders` path to avoid any doubt about what the short name refers to. The main check is that the whole plugin builds cleanly. A test should also confirm that descriptors still register with `WidgetFactory` and that dropdown expressions are still built as before.